The Modbus register mapping builder no longer compiles. The Modbus mapping types have moved into the Communication namespace, and the start bit position and bit count on a mapping are probably no longer plain ints. The builder should compile again. It should keep producing the same holding register and input register parameter mappings, so Modbus parameters still read and write correctly.

Right now the builder switches on modbusMapping.ModbusFunction. It passes ParameterId, StartAddress, StartBitPosition, NumberOfBits and the converters straight into CreateHoldingRegisterParameterMapping, or the same without ConvertFromTargetType into CreateInputRegisterParameterMapping. Any other function throws ArgumentOutOfRangeException. Two things now break this. The mapping type lives under Telsarel.Dtm.Common.BusinessLogic.Communication, so this file needs that namespace imported. The bit position and bit count also appear to have a type that does not convert to int on its own, probably an unsigned type. The helpers still take int, most likely because they feed the SydaRio ParameterMapping model.

I could widen the helper signatures, but that only pushes the conversion down a level and touches code that matches the library's int-based API. Explicit int casts at the two call sites are the smaller fix and keep the helpers unchanged. Bit positions and bit counts for a register are small values, so the casts should not overflow in practice. I still need to check the declared types on the moved class. Other files in the same project need the new Communication.NModbus import as well. A test should build both a holding register mapping and an input register mapping and check that the start bit and bit count come through unchanged. It should also check that an unsupported function still throws.